The geometry helpers have names that say nothing. The signed-area orientation test in MathUtils is exposed as `buw` (by reference) and `cyp` (by value). Related helpers are `clw` for collinear simplification and `cxh` for forcing counter-clockwise winding. Anyone reading the hull builder, the convex partitioner or the tests has to go back to the doc comments to learn what each call means.

The names should say what the routines do. Behaviour and results must stay exactly the same, so callers and tests keep passing.

The hull builder in HullBuilder is a deque-based convex hull. It takes the starting orientation from `cyp` on the first three vertices. It skips leading collinear points while `buw` returns zero. Then, for each vertex, it pops from both ends of the deque while the point is not strictly left of the end edge, meaning `buw` is not greater than zero. It also skips any point that is left of both end edges. Both functions return twice the signed area of the triangle, positive for a left turn. Only the names are the problem.

I'm giving both overloads the single name `Area`. I'm not inventing two distinct names, because C# resolves the ref and by-value forms by signature, so nothing becomes ambiguous. The by-value form just forwards to the ref form. The doc comment on MathUtils already calls the result a signed area, so `Area` matches what it says. In HullBuilder every call site keeps its comparison exactly: `!= 0f` for the collinear skip, `> 0f` for the inside test and the two pop loops. The arguments and their order also stay the same, so the hull comes out identical. Flipping a sign or reordering points during the rename would quietly reverse the winding, so that is the edge case to watch.

Other callers need the same treatment. These are ConvexPartitioner's Left/LeftOn/Right/RightOn, PolygonUtil's simplification (renamed `CollinearSimplify`), the `cxh` calls (renamed `ForceCounterClockWise`) and the doc comments that mention the old names. The existing tests already pin the behaviour: the square's area flips from -4 to 4, collinear points are dropped, and the partition pieces have strictly positive turns. Once updated to the new names, they should pass unchanged.